Status and progress updates in the downloads grid sometimes land on an old, already finished row instead of the row for the download that is running now. This happens once a thread id gets reused. Updates should always reach the row of the current download, so the list shows its true state.

updateRowStatus marshals onto the UI thread with BeginInvoke. It then looks up the ItemInfo whose ThreadID matches and writes either the progress or the given value into the named cell of that item's row. The lookup takes the first match in items. A thread id is not unique over time, because a finished download's id can be handed to a later one. When that happens the first match is the stale entry, so the new download's status overwrites the old row while its own row stays frozen.

I'm switching the lookup to the last match, since the newest entry for an id is the one actually running. This only holds if items are appended in start order, which I should confirm where they are added. Finished entries probably stay in the list, so this seems the least invasive fix, better than clearing their ThreadID or adding an active flag. Last still throws if nothing matches, the same as First did. I'll update the doc comment to match. A test should add two items with the same ThreadID and check that an update goes only to the second row.